Several shared UI and geometry types have been renamed or moved: the grid panel, its row/column length type, the numeric text box, the thickness type, the 2D size type, the colour picker and the colour fill type, plus the grid length's fixed-size factory. This preferences panel still refers to them by their old names, so it no longer compiles. It should build against the current names, and its layout and behaviour, including the snap padding grid, must stay exactly as before.

At the top, this file uses short local aliases such as GridPanel, GridLength, NumberBox, Thickness, SizeValue, ColorModel and ColorFill. They point at types whose names are hard to read, like WUWq.fUWM, iU02.OU0J and UPw.jPE. Those types now carry descriptive names: WUWq.GridDefinition, iU02.GridSize, mUmu.NumericTextBox, BAW8.BoundingBox and UPw.ColorFillSelector. The size type now lives at Geometry.Size2D and the colour fill at QuaratiaRP.QMc4. Other files that use the same types already refer to the new names, so this one is out of step and fails to resolve.

The cheapest fix is to retarget the aliases and leave the body alone. Every use in the file goes through the alias names, so nothing downstream needs touching. I am not replacing the aliases with direct type names, because that would touch many lines for no gain. For Size2D and QMc4 I write the target with the global:: prefix, as other files do for Geometry.Size2D. That way the names can't be captured by a same-named namespace or type nested under INXR. The only other break sits inside the snap padding setup: the middle column of snapPaddingGrid calls GridLength.dU0z(30d, double.MinValue), and that factory is now GridLength.Fixed. Its arguments stay the same.

The remaining aliases (Label, PopupButton, GroupFrame, StackPanel, ColorHost, UiElement, ColorValue, PreferencesPanelBase) keep their targets. I should still check that none of their types moved too. The check is that the project builds. The snap padding grid should still show two rows and three columns, with a 30-unit fixed middle column, a 13-unit left margin and spacing of 10.